Controllers build their database helpers from the request's controller context, so each call works out its own connection target from the HTTP context. The database should instead come from the controller's known database name, so that every query in a controller hits the same intended database.

In this controller, the directory-permission check does a count on checkedPrintUrl, and the follow-up ExecuteSql runs the built-up statement. Both create a fresh DbHelperSQL from ControllerContext, which leaves the choice of database to whatever the helper derives from the request. Other controllers already move to a DBName value in the same way. This holds across the other construction styles too: new DbHelperSQL(...), CreateDbHelperSQL(User), GetInstance(...) and the static ExecuteSql(HttpContext, ...). So I pass DBName here as well, and the whole project resolves its connection in one place.

I am only swapping the constructor argument. The queries, the quote escaping, the (int) cast on GetSingle and the "> 0" checks stay the same. I still need to confirm that DBName is reachable from this controller, probably through a shared base class, and that the DbHelperSQL overload taking a name exists. A test should check that both the count query and the execute go to the database DBName names.